Several related problems show up around the help replay, undo and adventure replays. The auto replay keeps stepping while a dialog such as Options is open. Using Help permanently saves Fast as the player's chosen speed. Quitting to the main menu mid-replay leaves the next level replaying itself at fast speed. Standing records no undo step, so the next undo takes back the move before it. Pressing Undo while a turn is still animating corrupts the positions. Replaying a finished adventure chapter overwrites its saved progress and hides its treasure. All of these should behave as a player would expect.

In the Explorer turn, the update loop pops the next queued step whenever `_auto` is set and `_resultSteps` has entries. Nothing checks whether a dialog is open. The Input methods do refuse while `Dialogs.Default.HasAnyDialog` is true, but the step has already been removed from the queue by then, so it is probably just lost. The fix is to check for an open dialog in the same condition that pops the step, so the step stays queued until the dialog closes. `InputStand` hands the turn to the mummies without calling `RecordingStep`. An undo after a stand therefore restores the snapshot from the move before it. A stand is a full turn for the mummies, so it should record a step just as a move does.

`UndoMove` has no guard on `_turn`. An undo during ShowArrow or the mummies' turn restores positions while movements are still running. I will allow undo only in the Explorer turn or in Lose, because a lost player still needs undo. In every other turn it simply returns.

The speed problem comes from `SetSpeed` always calling `_data.Save_Speed`. The help buttons in the menu layer call it with Fast, so the player's saved speed becomes Fast. I would rather not add a separate "temporary speed" path. Instead I add an optional `save` parameter that defaults to true. Existing callers keep saving, and the two help call sites pass false. The player's speed must then come back at two points. One is where a replay finishes, next to "Let try by yourself!". The other is quit-to-main, which reads `_data.Read_Speed()`. Quit-to-main must also clear `_auto`. Otherwise the next level the player starts would replay itself.

For adventure, the finishing code calls `SetAdventure_Score(_adventureChapter, _adventureStage)` with no condition. A replay of a finished chapter starts at chamber 1, so finishing it could write a lower stage over the saved one. That probably makes the treasure display treat the chapter as unfinished. I will read `Adventure_Scores` and write the score only when the chapter has no entry yet or the new stage is higher.

The tests should cover each fix. A replay with Options opened and closed partway through should still end at the expected cell. After a replay, both the saved speed and the explorer's movement speed should be normal. Quitting during a replay and then starting a classic level should leave the explorer at its start cell, at normal speed. A move, then a stand, then an undo during the mummy turn should do nothing. A later undo should take back only the stand. A replayed chapter 4 should keep its score of 16 and its treasure image.